When a red (segmentation) tool knows several classes, the exported region images for a labeled view all carry the first class name, whatever class each entry stands for. Each region image should carry its own known class, so that the uploaded data labels every class correctly.

In RedViewExporter, a view that is labeled and has a non-empty knownClass and at least one region with positive width and height gets one RegionImageData per entry in iRedTool.KnownClasses. The lambda takes each class as cls but sets ClassName to knownClass, which is probably the first class. A tool that knows "scratch" and "dent" therefore exports two entries both named after the first class. The fix is to set ClassName from cls. I keep the rest of the entry as it is: CategoryId stays null, Key stays key, and the guard that decides whether any images are added at all stays unchanged. The summary and the inline comment need correcting so that they say "known classes" and "its own class name".

For the test I build a workspace with a SegmentationUnit1 tool whose KnownClasses are "scratch" then "dent". I add one labeled 100×80 view with a single 5×5 "dent" region. I export through WorkspaceExportService, cast the first view to RedViewData, and assert that the RegionImages class names are exactly "scratch", "dent" in that order. Before the fix both entries would carry the same name, so this test pins down both the count and the per-class naming.